Frame pieces (vertical members, ridges, profile segments) need to share one way to store the line they sit on and to remember which framing beams were placed along it. Today the profile curve type is empty, so that data cannot travel with the frame when it is saved and reloaded, and there is no common way to ask a piece for its beams in the model, including the pieces a beam was later split into. Updates, copies and deletions of frame members need this so the beams already in the model stay tied to the right member.

ProfileCurve is currently an empty class, yet VerticalFrameSegment, Ridge and the new ProfileSegment all expect one. They build it from a Revit Curve, read its curve back, swap its FramingBeamsMngr when cloning with an existing UID, and ask it for every beam with the split pieces included. So the class has to hold a curve and a framing beams manager, and offer simple geometric accessors plus a beam query. A Revit Curve cannot go through the XML serializer, so I keep it inside a SerializableCurve and expose conversion methods for the curve, the line, the endpoints and a unit direction. The class keeps a parameterless constructor and public get/set properties so it serializes alongside the segments that own it.

I could store the beam ids directly on each segment type, but all three owners would then repeat the same loop. Putting GetAllBeams on the curve means VerticalFrameSegment and Ridge only forward to it. Each FramingBeam's GetBeamAndSplittedBeams does the per-beam work, controlled by the includeSplittedBeams flag. I create the manager with FramingBeamsManager(true); what that argument means still needs a look before I rely on it. I also add CopyFrameFixedThis so that a frame copy moves a shared curve only once.

Since these objects come back from XML, any member can be null. SetCurve recreates the SerializableCurve if it is missing. The accessors return null rather than throwing when there is no curve. GetVector returns null if either endpoint is missing. GetAllBeams returns an empty list when the manager or its list is null, and skips null entries. Tests should cover an XML round trip that keeps both the curve and the beams. They should check GetAllBeams with and without split pieces, including after a beam has been deleted from the document. They should also check that an object built with the default constructor answers every accessor without throwing.